The wrapper classes refer to the handle type and its interface through the VallaRel.Common namespace, as Common.ClrObject and Common.IClrObject. These two types now belong at the root of VallaRel. Until every wrapper points there, the wrappers do not build against the new layout. DataGridViewSelectedRowCollection needs to implement the root interface and convert to and from the root handle type, matching the other wrappers. The helper calls can stay where they are.

DataGridViewSelectedRowCollection declares VallaRel.Common.IClrObject as its interface. It uses VallaRel.Common.ClrObject in three places: the implicit conversion from a handle, the implicit conversion back to a handle, and the AsClrObject method with DispId 29. The other wrappers I'm touching, such as IResourceReader, ControlDesigner, GlyphCollection and ServiceCredentials, have the same references in the shorter Common.* form. Across all of them I replace only the type names with VallaRel.ClrObject and VallaRel.IClrObject. Calls like ClrUtils.UnwrapObject and ClrUtils.AsClrObject stay on the Common helper, because that class is not moving. I keep the references fully qualified rather than trimming them to ClrObject. Inside VallaRel.Windows.Forms the bare name would probably still resolve to the root, but the explicit prefix keeps one style across every wrapper and leaves no doubt about which type is meant.

The behaviour of this class stays the same. A null handle still gives null. A handle holding some other type still throws InvalidCastException on the cast. The outgoing handle is still built from the inner Windows Forms collection, not from the wrapper. The DispId stays 29, so COM callers see the same dispatch layout. The wrappers not yet covered need the same edit. I also need to search for any remaining Common.ClrObject or Common.IClrObject references, including cref comments, and check the AsClrObject return type on ClrUtils. A test should round-trip a selected-row collection through the handle and get the same inner object back, return null for a null handle, and throw for a mismatched handle.